The Excel export code in the feedstock ranging module is hard to read and maintain. Several local variables have names that say the wrong thing: a value that holds a parameter's Type is called `ncase`, a field that holds the XprodID is called `xprodValue`, and the column bounds of each page range are called `cols` and `lastRow`. There are also throwaway temporaries and a redundant assignment. Please clean this up so the names match what the values mean. The generated workbooks must stay exactly the same: same cells, same Type and Xprod Value columns, same ranges.

The export routine reads parameter rows, decides whether an "Xprod Value" column is needed, and writes two sheets. Today the local that takes `(int)row[10]` in the first pass, and the matching columns in later passes, is called `xprodValue`. What it holds is the XprodID, and the code checks it against -1 to set `xprod`. That clashes with the real value read from `row[13]`/`row[10]` into `xprodVal` right beside it. Two names that differ by a few letters mean different things, which invites mistakes. I rename it to `xprodID`. I keep its declared type as float, so the `!= -1` comparison and all assignments behave the same.

`ncase` is worse. It takes `(int)row[9]`, keeps the Type of the last qualifying row, and is written into column 1 of both sheets as text. Nothing about it counts cases. I call it `parameterType`. I keep its initial value of 1 and update the comment beside the assignment so it uses the new name. The comment still documents the "last row wins" behaviour, because renaming the variable should not change it.

In the bulk-write loops for `singlePageArr` and `singlePageArr2`, `cols` is always 1 and serves as the first column. `lastRow` is `cols + page.ColEnd`, and it is passed as the column argument of the end cell. A reader would assume it is a row bound. I rename them to `firstCol` and `lastCol` in both loops, keep the arithmetic exactly as it is, and change the declaration to match. The `Range` built from `beginCell`/`endCell` therefore covers the same cells as before.

The rest is small tidying. In the constructor, `excelFilePath` is first set to `dbPath` and then to its directory. A single `Path.GetDirectoryName(dbPath)` gives the same result. The two `WriteSingleCell` overloads copy into an `object` local only to pass it on. Passing the double, or the apostrophe-prefixed date string, straight to `LocalWriteSingleCell` passes the same value. The unused `decimals` parameter stays, since callers pass it. In the workbook-opening method, `oExcepArr` is created and filled with `fileName`, but that array is probably replaced before its first use further down. I drop the initializer and leave only the declaration. The compiler's definite-assignment check will catch it if some path actually reads the array before assigning it, so that is the safeguard I rely on rather than guessing.

The same kind of cleanup goes into the category-grouping file at the same time. There, a `CultureInfo("en-US")` is misleadingly called `currentCulture`, so I rename it `usCulture` and update every display-name format call that uses it. A one-use string temporary before `MessageBox.Show` goes away. I also want to search the project for any other references to the old names, such as comments or debugging code, so nothing is left half-renamed.

None of this should change output, so the test is an equivalence check. Export from a database whose rows include at least one XprodID other than -1, and from one where all are -1. The workbooks should match the ones produced before: the Type column carries the last qualifying row's Type, the Xprod Value column appears only in the first case, and each page lands in the same row and column span. The date cells should also still be written as text with a leading apostrophe.